The form-field base class has members whose names say nothing true about what they do. The method that checks a field name is named as if it hid options. The one that builds widgets sounds like it views a connection. The one that reads /AA actions sounds like it hides activity. The one that writes into /AA sounds like it changes a database. Parameters and locals are named the same way, and one local holding the /C action is called a relative database URI. This makes the class hard to read and easy to misuse. Rename everything so the names match what the code does, with behaviour left exactly as it is.

The base field class works, but reading it means translating every name. The name validator rejects null or empty names and any dot-separated part that is blank after trimming, yet it is called HideOptions and takes a parameter called activeValues. The method that turns the field dictionary into widgets, either the dictionary itself when its /Subtype is /Widget or one widget per /Kids entry, is called ViewConnection. Its helper that picks the widget class from the field type is DisableAssistant. The /AA reader is HideActivity, and the /AA writer used by the four action setters is ChangeDatabase. PublishNode splits a merged field and widget apart so that /Kids exists. None of these names describe the behaviour, and the doc comments above them already say plainly what each one does.

I want the names to follow those comments: ValidateName, LoadWidgets, CreateWidget, LoadActions, SetAdditionalAction and SeparateWidget. The parameters become name and widgetDictionary. Inside LoadActions, the locals become calculateDictionary, formatDictionary and keyPressDictionary. The existing names are actively misleading there: the /C dictionary is held in relativeDatabaseUri, and the /F dictionary in calculateDatabaseUri. validateDictionary already reads correctly and stays as it is. The outer databaseUri local is not part of this pass, and I am leaving it alone.

One detail matters in ValidateName. The exceptions already pass "name" as the parameter name, so renaming the parameter to name makes that argument true. The parameter shadows the name field, but the method never touches the field, so nothing changes. The Name setter and the constructor that reads fieldName keep calling the validator and the action loader exactly where they do now.

I could leave the old names and add more comments, or keep the old names as forwarding aliases. Neither is worth it. These members are internal or private, so no outside caller depends on them, and aliases would keep the confusing names alive. A clean rename is the whole job.

Because ValidateName, LoadWidgets and SeparateWidget are internal, every caller in the assembly has to move with them. That includes the constructors of the text box, signature, radio button, push button, check box, list box and combo box fields, which call the validator and the widget loader. The widget collection calls SeparateWidget on insert and remove, and its comments mention that call by name, so they should say SeparateWidget too. Other files probably call these methods as well, so I will search the project for each old name. Some comments in the subclasses, such as the list box notes about widgets existing only after the loader runs and the combo box remark about the validator being called twice, still use the old names and need a look. The combo box's duplicate validation call is outside the scope of a rename.

Nothing should change in behaviour, so the existing tests are the main guard. If coverage is thin, tests should fix the following. Null or empty names throw ArgumentNullException. "a..b" and "a. .b" throw ArgumentException. Setting each of the four actions writes its key into /AA, and setting it to null removes the key. A loaded field with /AA entries fills the matching action properties. Each field type yields a widget of the right class, both for a merged widget dictionary and for one with /Kids.